Setting "ramprate" on a Shelly bulb does not take effect: the value goes into the wrong slot of the bulb's status array, and may even fail. The ramp rate should land where each bulb layout expects it, so fades work without corrupting other settings.

In both branches of the Shelly command handling, the "ramprate" case stores the value in iBulbStatus(8). Values from 0 up to but not including 5000 are stored as given, and anything else becomes 5000. Slot 8 matches neither layout. In the second branch "effect" already sits at index 4, so the ramp rate belongs right after it at 5. In the first branch the layout is shorter and the ramp rate belongs at 4. Slot 8 is probably beyond the end of the array, which would throw. If it is not, it is at least a slot that nothing reads as the ramp rate, so the setting is silently lost.

I will point each branch at its own index and keep the range check and the 5000 fallback as they are. A single shared index would not work because the two layouts differ. I should check that whatever builds the outgoing request reads the ramp rate from these same positions. A test should send ramprate to both bulb kinds and confirm three things: the value appears at index 4 or 5, out-of-range values become 5000, and the brightness and effect slots stay untouched.